When a server call in the search-condition dialog comes back as a transport success but carries an error message id, the dialog carries on as if the call worked. It then loads conditions or saves entries from an unusable response. The same problem exists across the other windows that post requests. The dialog should stop whenever the server reports a message that does not allow continuing, just as it does when the post itself fails.

Right now each request block in this window, GET_JOKEN, GET_JOKEN_KOMOKU and SAVE_JOKEN_ENTRY, checks only the boolean from req.DoPostAsync(true).Result. If that result is true, the code goes on to read the response, even when req.ResMessageId says the server refused or failed the operation. For the two load calls, the failure path queues this.Close through BeginInvoke and returns. For the save, it simply returns. Those existing bail-out paths are the right behaviour, so I only need to widen the condition that leads into them. I'll add a check with DmsMessage.IsCanContinu(req.ResMessageId) alongside the post result, which means importing DrawingManagementCommon.Message. That keeps one shared rule for deciding whether a message id is fatal, so this window doesn't carry its own list of ids. I'll apply the same pattern to the other windows that post requests.

One thing I still need to check is what IsCanContinu returns when ResMessageId is empty or null after a clean call. If that case is treated as "can't continue", every normal load would close the dialog. A test should cover a response whose message id is non-continuable: the dialog should close on load, or the save should stop, and the response data should not be read. It should also check that a normal response with no message still proceeds.